The dashboard item code uses vague local names such as `flag` for the result that decides whether a value can be edited. A reader has to trace each assignment to learn what the boolean means. The wanted outcome is names that state the meaning directly, with no change in behaviour, so the read-only logic is easier to review and maintain.

In this item class, `Editable_Method` starts with a boolean `flag` set to false. It sets that boolean from `EditableFlag()` only when the mode is `Default`, the type is `Point`, and the link type is `None`. It then sets `sa.IsReadOnly` to the negation. `EditableFlag` uses its own `flag`, which becomes true only when the bound value's column resolves through `DataSpaceOperation.GetColumnBase` to a non-null `ColumnBase` that is not read-only. In both methods the variable means "this value can be edited", so I rename it `canEdit`.

This is purely a rename. The conditions, the false default and the negation into `IsReadOnly` must stay exactly as they are. The same vague names appear elsewhere, in the table column editor, the copy/enable helper, the combo grouping and the loop counters. I rename those with matching names (`typeEditable`, `enabled`, `groupNumber`, `i`, `dimensionRows`) so the convention is consistent across the project. Existing tests of editability and read-only state should pass unchanged.